In the login screen construction, the card panel is created with its size and colour in an initializer, but its position is assigned in a separate statement. Every control around it is fully configured in one initializer. Bring the card in line with that style so the code stays uniform and easier to scan, with no visible change.

In ConstruireConnexion, the card panel gets its Size of 400 by 470 and its BackColor C.Panneau in the object initializer. Its Location of 340, 73 is then set on the next line as a plain assignment. The labels added to the card right after are each configured entirely inside one initializer, including Location. So the card is the odd one out. There is no behavioural reason for the split: the position is a fixed point and does not depend on anything computed after construction.

I will move the Location into the same initializer, between Size and BackColor, and drop the separate assignment. The values stay exactly the same. Initializer assignments run right after construction, before the panel is added anywhere, so the layout result is identical. Nothing else needs to change. A test would only confirm that the card still ends up at 340, 73 with the same size and colour.